Several of the file functions in the Qing standard library, covering move, copy, delete, directory listing and absolute path, use local names that say nothing about their contents: `f`, `fff`, `ffs`, `fds`, `fer`, `g`, `ff`, and a misspelled `overrite`. This makes the code hard to review and maintain. The directory listing also builds its array result in a roundabout way. I want these functions to read clearly. Scripts that call them must see no change in behaviour, arguments, error messages or returned values.

The move function reads a source path and a destination into `path` and `f`. It then checks whether either a file or a directory exists at the source. A directory goes through `DirectoryInfo.MoveTo`. A file goes through a `FileInfo` held in a local called `fff`. Copy uses the same `path`/`f` pair plus a flag spelled `overrite`. It routes to `CopyFolder` when both paths end in '/' and the source directory exists, and to `File.Copy` when neither ends in '/' and the source file exists. Delete builds another `fff`. The listing function collects `Directory.GetFiles` into `ffs` and `Directory.GetDirectories` into `fds`. It fills a list `fer` through loops over `g`, either with full paths or with `TakeLastName`, and gives directory entries a trailing '/'. The absolute path function keeps its path in `ff`.

Nothing here is functionally broken. The problem is that a reader cannot tell a destination from a file handle, or a list of files from a list of directories, without tracing every assignment. The `overrite` spelling also looks like a mistake, which invites suspicion during review. I plan to rename each local after what it holds. The destination becomes `dest` and the overwrite flag becomes `overwrite`. The `FileInfo` locals become `file`. In the listing, `files` and `dirs` hold the two arrays, `names` holds the result list, and the loop variables become `file` and `dir`. In the absolute path function, the path becomes `path`.

The listing also creates `new Expr(TP.Arr, fer)`, stores it in `ret`, and then assigns `ret.List = fer` again. The comment says this ensures the array carries its element list. I want to return `new Expr(TP.Arr, names)` directly. That is only correct if the `Expr` constructor already stores a list argument in `List` for `TP.Arr`. I need to confirm this in the constructor before I remove the extra assignment. If the constructor does something else, such as copy the list or store it only in a generic value field, the reassignment has to stay. I could also factor the two nearly identical loop branches into one helper or a ternary. I am leaving them as they are so the change remains a pure readability pass that is easy to verify.

Behaviour must stay exactly as it is. The move check still treats "exists as either kind" as its guard. The copy still requires matching trailing-slash forms and falls through to false otherwise. The listing still returns files before directories and still appends '/' to directories. The absolute path function still treats a path as absolute when it starts with "/" or contains ":". Otherwise it prefixes the current directory before calling `Path.GetFullPath`. The Chinese error strings and the `Expr.Err(ex.Message)` handling stay untouched. The existing comments describe behaviour and not names, so they still hold.

The renamed identifiers are all locals, so nothing outside these methods should depend on them. The new names do not collide with existing locals in the same scopes. In the move function, for example, `dir` already names the `DirectoryInfo`, and I am not introducing another `dir` there. I need to check that the listing's `file` and `dir` loop variables do not shadow anything declared earlier in that method.

Tests should pin down current behaviour. Moving a file and moving a directory should each work. Copying with and without the overwrite argument should work, including an existing destination with overwrite false producing an error expression. Mixed trailing-slash forms in copy should return false. The listing should return files first and then '/'-suffixed directories in both short and full-path modes, and its result should be an array whose element list is populated. That last check covers the constructor assumption. The absolute path function should be tested with relative input, input starting with '/', and input containing ':'.